The friends leaderboard test in the network test suite only checks the trivial case: one player submits a tournament result and sees themselves ranked first. It never checks that a friend's score appears, that friends are ordered correctly, or that a non-tournament request leaves tournament scores out. Those are the parts most likely to break, so the test should cover them. It should also be easy to ask for the friends leaderboard with a given set of Google friends. Two test names should be tidied as well, so that they describe the behaviour they check.

Today I15 boots the server, sends one tournament result as the default player, and calls Net.ProcessFriendsLeaderboardData with the tour flag set. It captures the text in a local variable, waits with Game.Until, and asserts a total of one with gc:p1 at rank 1. The friend list is never filled, so the test cannot tell "friends and self" apart from "self only".

I want two players with different scores. I switch to gc:p2 with UCivNetwork.SetPlayerID, send a higher score, and confirm that the p2 file reached the tournament data dir. Then I switch back to gc:p1 and send the lower score. With no friends the total should be 1. With gc:p2 as a friend it should be 2, and p2 should rank first because of the higher score. A non-tournament request with the same friend should come back empty, since both results were tournament ones. That pins down the filtering by friend list, the ordering, and the split between modes.

Since I query three times, I'll add a small static helper that takes the tour flag and friend IDs. It fills ReceiveMessage.m_googleFriends, calls the process method inside Ask, and clears the list straight after. The clearing matters because that list is static and would otherwise leak into other tests. The helper also asserts that the call returned true. I think Ask is better than the hand-rolled Until loop, since the global leaderboard test already uses Ask. The helper clears after the call returns, so I'm assuming the friend list is read synchronously when the request is built. That is probably right, but I should check how ProcessFriendsLeaderboardData reads m_googleFriends. I use Contains on a prefix such as "\"total\":1," so the assertions don't depend on the rest of the entry layout.

The two renames are cosmetic. I7 drops the stray B4 tag. I10 gets a name that says resending happens after the next game, which states the behaviour more precisely. No production code needs to change for any of this.